Misspelled identifiers have crept into the game's UI and text code. The star-grade display takes a parameter called `startCount` when it means a count of stars. There are other slips too: `SetMiessText`, `m_canvasGrop`, and `montserPosition`. A few bare numbers are also passed as interstitial ad identifiers. None of this changes behaviour, but it makes the code harder to read and search, and it invites more mistakes. I want these names spelled correctly and the code tidied, with everything working exactly as it does today.

In `ManagedGradeStar`, `InternalShowWeaponGrade` takes an integer named `startCount` and compares it against 1 through 10. For each value it builds a nine-entry boolean mask, sets the sprite on `m_starImg[i]` (yellow for counts 1 to 5, green for 6 to 10), and calls `SetEnable` with the mask. The name suggests "start" when the value is clearly the number of stars to show. The misspelling is the whole problem here. The logic is fine.

The fix is to rename the parameter to `starCount` and update every comparison that reads it. The parameter is local to the method, so callers pass it by position and nothing outside needs to change. C# named arguments would be the one exception. A caller writing `startCount:` would break at compile time, so I should probably search for that. I'm tempted to collapse the ten near-identical branches into a table keyed by count, since the masks for 1–5 and 6–10 look like they repeat with only the sprite differing. I'm holding off because this pass is purely about names. Restructuring would mix a behavioural risk into a cosmetic change and make it harder to review.

The same cleanup applies in other files. `MissTextController.SetMiessText` becomes `SetMissText`, and its single caller in `GameTextUI.TakeMiss` has to change with it, or the project won't compile. In `GameTextUI`, the `montserPosition` parameter in `TakeDamage`, `TakeBounce`, `TakeMiss` and `PlayerHit` becomes `monsterPosition`. `LevelUpUI` and `PauseUI` each have a private `m_canvasGrop` field that becomes `m_canvasGroup`. It is assigned in `Awake` and used in the fade/scale sequence. Since it is a private, non-serialized field, Unity scene data shouldn't care.

`GemsController` computes a `dirXY` vector that is never used, so it goes. `PauseUI` passes the literals 4 and 3 to `GameGUIManager.OnRetryButton` and `OnHomeButton`. I'll replace them with named constants, `Constants.ADS_INTERSTITIAL_PAUSE_RETRY` and `Constants.ADS_INTERSTITIAL_PAUSE_HOME`, which must hold 4 and 3 respectively. I need to check that those constants exist with exactly those values.

For `SetMiessText`, I should also check for string-based references in Unity inspector event bindings or `SendMessage` calls, which the compiler wouldn't catch. I'm not aware of any, but it still needs a look. Beyond a clean build, a test should confirm the grade star still shows the same cells and sprite colour for each count from 1 to 10. It should also cover a value outside that range, which matches none of the branches and so leaves the images untouched. The miss popup should still read "Miss", and the pause retry and home buttons should still pass the same ad identifiers as before.